The shop test that checks a dublon spend survives a return to the splash scene does not exercise a real speed up. It opens the speed up popup by hand with an invented cost of 5 and a callback that subtracts 5, so it only proves that a callback subtraction persists. It says nothing about whether a real station's speed up charges what the popup displays. The test should instead start a real craft at a placed workbench, open the speed up from the station's progress slot, and pay with dublons. It should check that the displayed cost matches the charge and that the new balance persists.

Right now the test resolves `WindowsController`, fires the `SpeedUpPopupManager` window with hand-built `Data` (`DublonsCost = 5`, a `RemainingTime` of 60, an `OnDublons` lambda that fires `DublonSubtract` with 5), then clicks `_dublonsButton` and expects a balance of 5 from the starting 10. Both the cost and the charge come from the test itself, so they agree by construction. The comment even says the dublons button should pay the cost the popup shows, but nothing in a station's own speed up path is covered. I want the popup opened by the game so that a mismatch between displayed cost and actual charge would fail.

So I drive the player flow with helpers from other test classes. I hook three barrels with `Inventory.PickupsTests.HookABarrel`, then use `Crafting.CraftingTests.Craft("Workbench")` and `Place()`. I tap the `StationMarker` whose `Instance` is the workbench via `World.WorldTests`. Then I click the only `UIRecipeUpgradableSlot` in `UIRecipesUpgradablePanel` and hit `_cook` on the station panel's `_resultDisplay`. After that I run the host for 0.3 seconds so the craft is under way, and click `_speedUp` on the first entry of `_progressDisplay`'s `_slots`. `StationMarker` probably lives in `Survival.Widgets`, which is why that namespace needs importing.

The test should pin down the popup's `_cost` text reading "2" and the balance dropping from 10 to 8 after `_dublonsButton`. It should also pin that 8 still holds from `ProjectContext` after `GameHost.Start("Splash")`. The "2" depends on the recipe's duration and the brief elapsed time, so it is sensitive to balance changes. That is acceptable, because the shown cost and the charge have to agree.